A beam whose displacement limits are stored as a ratio of 300 with a 0.5 (5 mm) cap in one direction loses that ratio once the static construction wizard is opened and its parameters are saved again. The dialog treats it as the combined "1/300 + 5mm" option, which is stored differently. Stored limits should survive an open-and-save round trip unchanged.

Right now the parameters dialog picks the combined 3005 entry in cbVertical or cbHorizontal whenever GetAbsLimit for SETTING_BLOCK_HORIZONTAL or SETTING_BLOCK_VERTICALLY is 0.5. It does not look at the ratio. The combined choice is stored as a relative limit of -300 with the 0.5 cap. A plain 300 ratio that happens to carry a 0.5 cap therefore also matches, and the combo shows 3005. On save, that selection probably writes the combined encoding back, so the beam's ratio of 300 is lost. Selecting 3005 also clears and disables the mm check boxes through ComboBoxIndexChanged, which can change the cap as well. The fix is to require GetRelLimit == -300 in addition to the 0.5 cap before selecting 3005. I'm not adding some separate marker for the combined mode, because the -300 sign already is that marker and the code already relies on it. A ratio of 300 with cap 0.5 then falls through to the normal ratio selection.

For the test I set up a BeamModel construction. It gets HORIZONTAL at (0.5, 300) and VERTICALLY at (0, 300). I host the factory's control in a form, wait for the main controller, step to StaticConstructionWizardStep.Parameters and call SaveToModel. Then I assert that the horizontal relative limit is still 300 and the absolute cap is still 0.5. The vertical direction with cap 0 is a control case that should never have matched.